The JSON object size calculator crashes or misbehaves on some common objects. It fails on any type that has an indexer or a write-only property. Enum values are also not treated as simple primitive values. The estimator should handle these cases gracefully, so that size estimates work for ordinary domain objects without throwing.

Right now the property loop calls property.GetGetMethod().Invoke(o, null) on every public property. A set-only property has no public getter, so GetGetMethod returns null and the call throws a NullReferenceException. An indexer does have a getter, but it needs arguments, so invoking it with null arguments throws a parameter-count exception. Also, the primitive switch does not list Enum, so an enum value probably falls through to the generic object path, which reflects over its members instead of counting its quoted name the way the other primitives are counted.

My fix is to fetch the getter once and skip the property when the getter is null or GetIndexParameters() is non-empty. I skip these properties rather than try to supply index values, because JSON serializers ignore indexers and write-only members anyway. The property name length is still computed before the check, but it only matters when a value gets added. For Enum I add a case next to the other primitives, so the size is quotes plus ToString().Length. Tests should pin a class with an indexer, a class with a set-only property, and an enum property, checking that there are no exceptions and that the expected lengths come out.